A guest standing in the room does not turn toward a point correctly. Her facing is worked out from the wrong place instead of from where she actually stands. She should face a point as seen from her own spot, so looking at things in the room works.

When an invited guest, my own character or the equipped pet is placed in the room, only its GameObject's local position is set, and m_vPos is left untouched. RotateTo probably computes the yaw from m_vPos toward the target, so it uses a stale position, likely the default near the origin. Guests stand around x 30, z 32. Seen from the origin, a point one unit to her right and one unit to her left lie in nearly the same direction, so she barely turns.

I could make RotateTo read the transform directly. But m_vPos is probably relied on elsewhere as the entity's position, so I would rather keep it in sync at every placement. That means the invite setup in EntityMyself, the myself setup in GameRoom, and the pet in EntityMgr. In each case the world position is read after parenting, so the parent's offset counts. Other placement paths may need the same treatment, and I still need to check them.

The test should rotate an invited guest toward her position plus Vector3.right, then toward her position plus Vector3.left. It should assert that the two yaws differ by π to three decimals. That pins down that the direction is measured from where she actually stands.